The Tetris-style game's render code uses names that say nothing about their job. The callbacks that draw the tens digit, the ones digit, the next-piece preview and the falling piece are called Figure, Figure1, Nextfigure and Figure2. The one that builds a quarter-turned copy of the piece is FigureForRotation, and the scratch list it fills is a bare static field called A. Reading the frame loop means jumping into each callback to learn what it does. The names should say what each one is for. Behaviour and output must not change at all.

In the frame routine, each List<Cube> is passed to ForEach with a small static callback. Display[tens].ForEach(Figure) draws the tens digit, with Figure centred in the left score window. Display[ones].ForEach(Figure1) draws the ones digit in the right window. Figures[next].ForEach(Nextfigure) draws the preview, and Figures[5].ForEach(Figure2) draws the falling piece at its unfloored Y. The rotation loop runs once per pending turn, up to rot. Each pass clears A and fills it through FigureForRotation, which adds a Cube(x.y, -x.x) for every cube. If no rotated cube lands on a filled Map cell, Figures[5] is replaced with A. Out-of-range cells throw and are caught, and only that turn is dropped.

The code is correct; the problem is the names. Figure, Figure1 and Figure2 differ only by a suffix, and none of them says what is drawn or where. A is a static field with a one-letter name, as is the lambda parameter x. The comments already explain each role, so the names can carry that meaning instead. I'll use DrawTensCube, DrawOnesCube, DrawNextCube and DrawFallingCube for the draw callbacks. Each is called once per cube, so "Cube" fits better than "Figure". For the list-building callback I'll use AddRotatedCube, and for the field I'll use Rotated.

I could instead fold the four draw methods into one method that takes an offset, or turn the ForEach calls into lambdas. That would change structure but not the order of the shader-buffer updates, and it is more than a naming cleanup needs. Keeping the same methods with the same bodies makes this a pure rename. Each call to context.UpdateSubresource and context.Draw(36, 0) stays as it is.

All uses have to move together. The field declaration, its setup where it is assigned a new List<Cube> next to the KeyPress hookup, the Clear call, the Exists check against Map, the AddRange into Figures[5], and the Add inside the rotation callback all switch to Rotated. The comment in that callback still says A and needs updating too. The methods are internal static, so other code in the assembly could call them by the old names. The compiler will find those, but I should still search the project for Figure, Figure1, Figure2, Nextfigure, FigureForRotation and any use of A.

A few things are easy to break by accident. The lambda parameter x in the Exists check shadows nothing, so renaming the list does not affect it. Rotated must stay a field and must not become a local in the loop. It is cleared at the start of each turn and filled by a method group that has no access to locals. The try/catch around the Map index must stay exactly as it is, because dropping a turn at the wall depends on that exception being caught.

The project has no tests covering this, so I'll check by building and by hand. The score digits should appear in the same windows for scores up to 99. The preview should draw in the same place. Rotating should behave the same way, including when several turns are queued in one frame and when a turn near the well's edge is rejected. A useful regression check, if one is added, is that rotating a known piece at a fixed position gives the same Figures[5] offsets before and after the rename.